On Unix under Mono, clicking Help > Online Help or Tools > Get Content does not open the page, because shell execution passes no URL on. Both links should open in the desktop's default browser on Unix, as they already do on Windows. The main window should stay up.

Right now both handlers call Process.Start with the bare URL string, onlineHelpToolStripMenuItem_Click with helpURL and getContentToolStripMenuItem_Click with a literal address. That relies on shell execution to find the browser. On Mono under Unix that path passes no URL on, so nothing useful opens. My plan is to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I build a ProcessStartInfo that runs xdg-open with the URL as its argument. Everywhere else I keep a ProcessStartInfo holding just the URL, so Windows behaves as before. I could write a shared helper, but with only two call sites an inline conditional is enough, plus a comment pointing from one to the other.

In the existing main-form test I want to click both menu items through reflection and then assert that the form is still visible. This runs after the menu check and before the engine is disposed. The point is that handing the links to the opener does not bring the program down. Running the test probably launches xdg-open on the test machine. Whether a missing xdg-open would throw from Process.Start still needs a look.